Starting a level scene on its own, as the editor does, leaves it without VVR_ROOT. The game's scene manager and the rest of the root never come up, so a single level can't be played or tested in isolation. A level started alone should bring VVR_ROOT in beside it and be adopted as the root level.

Right now BootScenes.Level builds only the level's root object with its EagerScene, setting sceneName, playerPos, isCheckpoint from the checkpoints array, and adminScene for the VVR_UNDERHUB_ prefix. Nothing in a level scene knows how to pull in VVR_ROOT. A level booted directly, as Program will allow with --scene, therefore runs without EagerScenes. The game already has an EagerMasterLoader component for this. So every level's builder should also put one in the scene, under an "EagerMasterLoader" parent object with a child named "Loader", the way a real level scene holds it.

I'm putting it in Level itself, not in each level's build callback, so that no level can forget it. When VVR_ROOT is already loaded, the loader probably has to stand down and clean itself up. The test expects GameObject.Find("EagerMasterLoader") to be null once the root has adopted the level, so I still need to check how the loader behaves.

The tests should pin down these points. Booting VVR_LVL_BASIC alone loads VVR_ROOT. That level becomes the active scene, the rootLoadedName, and the only entry in sceneSequence. The loader object is gone afterward. Normal boots through VVR_ROOT still stack the levels correctly.